The code that replays recorded data changes refers to the undo case of `ProcessType` by many different names. This module data uses `AtUndo`; other data classes use `Revoke`, `Rollback`, `ExecuteReverse`, `ProcessUndo`, `UnDo`, `OldValue` or `Freeze`. That makes it hard to see that every class makes the same choice: restore the old value on undo, apply the new value otherwise. It also invites mistakes in new code. Every replay handler should test for a single `ProcessType.Undo`, and undo and redo should behave as they do today.

In this module data class, the replay method switches on `ModuleDataProperties`. For `Id`, `Key`, `ModuleSubType`, `ModuleType`, `IsCastOffDelayedForBindOffModules` and `CastOffDelayedPatternRows`, it assigns the task's `OldValue` when `processType == ProcessType.AtUndo` and the `NewValue` otherwise. Grading, module arrangement, the table classes and the grading configuration use the same old-or-new pattern with a different enum member each time. Nothing in those methods explains why the names differ, and I expect they all mean undo. The `Key` case casts to `IDataTaskRef<KeKey16>` while the arrangement code uses `Key16`. That type name is unclear, but it is not part of this task, so I leave it alone.

I want one name, `ProcessType.Undo`, used everywhere, rather than a shared helper or an abstraction over the old-or-new choice. A helper would also touch the node add and remove branches and the table key-pair branches, which have their own logic. Renaming the comparison keeps each handler readable and keeps the change mechanical. The risk is that the scattered names might not all map to the same underlying value. Before I collapse them, I need to check the enum definition and every place that produces a `ProcessType`, so that undo still arrives as `Undo`. Comments that describe undo as "Revoke" or "Freeze" should probably be reworded, and other files that compare against the old names need the same update.

For tests, I want undo to restore `OldValue` and redo to apply `NewValue` for each property here. That covers the `Guid`, key, enum, `bool` and `byte` cases. Elsewhere, undoing a node addition should remove the node and undoing a removal should add it back.